Local variables in the resource loader carry meaningless numbered names like type1 and text1, and similar names appear elsewhere in the codebase. They make the locking and lookup code harder to read and review. Rename them to descriptive names without changing any behaviour.

The lazy loader checks SR.loader for null and then takes a lock on typeof(SR), held in a local named type1. It releases the lock in a finally block. The resource lookup walks this.resources and returns the first non-null string from each manager's GetString(name, culture), held in text1, and otherwise returns null. The names say nothing about what the values are. I'll rename type1 to srType and text1 to text. Whatever sits between Monitor.Enter and Monitor.Exit isn't touched. Other files have the same pattern: in IsIgnoredControlType, type2 becomes ignoredType.

This is purely cosmetic. The important thing is to change every use together, so that Enter and Exit still refer to the same local and the lock still targets typeof(SR). No public member or signature changes, so callers are unaffected. The remaining affected files still need a pass for the same kind of leftovers. No new test is needed beyond the existing ones passing. Resource lookup should still return the first match or null.